The cross-document verification rules no longer match the current shape of the document-type enumeration and the database schema. Document tables are named ZUS plus the bare document type, such as ZUSRCA or ZUSZUA, and the enum members are now plain type names like RCA, ZUA, ZZA and ZWUA. The rules still build table names with the old DRAMERO prefix and refer to retired members like DRAMERO_RCA, so the project does not build and dynamically built queries point at tables that do not exist. The rules should again compile and query the correct tables.

Several rules in this partial class of RegulyWeryf build SQL from an enTypDokumentu value. InsertMiejsceBledu_XF_0057_1 builds its table name as "DRAMERO" plus iTyp.ToString() and joins that table to DOKUMENT and KEDU to find the first document for a KEDU. Other rules reference members such as DRAMERO_RCA, DRAMERO_ZWUA, DRAMERO_ZUA and DRAMERO_ZZA, either casting them to short for the TYP column or passing them to InsertMiejsceBledu_BladIddokTyp. The enumeration now exposes bare type names, so those member references no longer resolve. The DRAMERO prefix also disagrees with the tables that the same file already names literally, ZUSRCA, ZUSRCA_III and ZUSZUA.

The fix follows the convention the rest of the project is adopting. The enum member name is the document type, and the table is "ZUS" plus that name. With RCA, for example, "ZUS" + RCA.ToString() gives ZUSRCA, which is the table the hand-written query in the 0543 rule already uses. I change the prefix in the XF_0057_1 query and its doc comment, which otherwise would still tell callers that iTyp must name a DRAMERO table. I also replace each old member with its bare counterpart: RCA in the 0543 rule, and ZWUA, ZUA and ZZA in the rule that records the ZWUA document first and then every matching ZUA and ZZA document under the same error id. A mapping table from enum to table name would also work, but it would add a second source of truth. Keeping the name as the convention matches how the sibling rule files build their queries.

The private helper DodajParametr also goes. It turns a null value into an empty string before adding a DbParameter. Because RegulyWeryf is partial, private members are visible across all its files. Before removing it I check that no other part of the class still calls it and that no other part declares a helper of the same signature, which would otherwise clash. The ZUA query in this file binds @KOD_TYT, @PRAW_EM_RENT and @NIEPEL, so I look at how those parameters are filled. Any remaining call has to be rewritten, or the helper has to live in exactly one place.

Some things stay as they are. The ID_UB_DRAMERO column in ZUSZUA keeps its name, because it is a column and not a table prefix. The XF_0057_1 behaviour also stays: only the first document returned by ExecuteScalar gets a place, and when nothing is found nothing is inserted and true is still returned. In the ZWUA rule, blad still holds only the result of the last insert, so an earlier failed place is not reported. I am not touching those semantics here.

The riskier edge case is the numeric value behind each member. The TYP column written to MIEJSCE is (short) of the enum member. If RCA, ZWUA, ZUA or ZZA do not carry the same numbers the old members had, stored error places would change meaning for anything that reads them back. I need to check the enum definition, and any consumer that maps TYP back to a document kind, before relying on the rename alone. I also need to confirm that every member ever passed to XF_0057_1 has a ZUS table, since a missing one only fails at run time.

A test should run each affected rule against a database with ZUS-prefixed tables and one KEDU. It should check that the XF_0057_1 query finds a document in ZUS<type> and records exactly one place, and still returns true when there is none. It should check that the 0543 rule reports TYP equal to (short)RCA, and that the ZWUA rule records ZWUA, ZUA and ZZA places with their expected type codes.